The InvariantMessage on OperationsUserException is supposed to hold the culture-neutral text. When the resource culture is not invariant, it currently picks up localized text instead. Logs and diagnostics need the same neutral message regardless of the user's language.

The factory builds the exception and then checks whether the Operations resource class's Culture is not the invariant UI culture. If it is not, it sets InvariantMessage by calling ResourceManager.GetString with only the key, here "ThisActivityIsNotAudienceActivity". GetString without a culture argument resolves against the current UI culture, so a non-English user probably gets the translated string stored as the "invariant" one. That defeats the purpose of the field and of the guard around it. The fix is to pass CultureInfo.InvariantCulture explicitly so the neutral resources are read. I keep the key as it is, since it has to match ResourceKey exactly.

The same one-argument call appears in the sibling Operations exception factories, so I apply the same change there and probably in the remaining ones too. A test should set a non-invariant UI culture that has a localized resource and assert that InvariantMessage equals the neutral-resource text.